Updating a style sheet leaves the database in a broken state. When the outline format is cleared out during an update, the styles belonging to each list level are not actually deleted, so orphaned style rows pile up. The update also runs as a series of separate statements, so a failure partway through leaves some parts updated and others not. I want an update to remove the old per-level styles properly, and to either apply completely or not at all, so stored style sheets stay consistent.

The outline format is read with only IDs filled in on each level: ListLevel, Name, ListFormatId and StyleId. Style and ListFormat load lazily on first access. The loader comment still says they stay unloaded and that DeleteOutlineFormat has no Style objects to walk, but that is out of date. When DeleteOutlineFormat touches listLevelStyle.Style, the lazy load produces a StyleSheetStyle with no Id of its own. DeleteStyle then presumably deletes by that empty Id and matches nothing. That is why the style rows survive.

The narrow fix is in DeleteOutlineFormat. I take the loaded style, copy listLevelStyle.StyleId onto its Id, and then call DeleteStyle. I could make the lazy loader set the Id itself, which would be cleaner in general. But I'm not sure how other callers use a lazily loaded Style, and whether a missing Id is relied on anywhere, for example to mean "insert as new". So I keep the change local and rewrite the loader comment to describe the real behaviour. It is still worth checking whether other places read listLevelStyle.Style and expect an Id.

For atomicity, UpdateStyleSheet opens a transaction on the connection, puts it on the shared cmd, and commits after the final update statement. If anything throws first, disposing the transaction should roll it back. I still need to confirm the helpers it calls (UpdateFont, the outline deletes and so on) all run on that same cmd and never open their own connection. Otherwise they would sit outside the transaction.

A test should read a sheet with an outline format, update it, and assert that the old level style rows are gone. A second test should force a failure midway and assert that nothing changed.